In GameManager's cache-reset logic, a writable-path directory is stored in a temporary local that is used only once, in two branches. This is noise in code that needs careful ordering. Tidy it so the intent reads directly, with no change in behaviour.

Right now, when userTime is empty, and again when userTime differs from resourceTime, the code calls util.getWritablePath(), puts the result in a local dir, and passes dir straight to util.removeDirectory. Nothing else reads dir. Both branches then write the user time stamp. The empty branch has a comment saying the write must follow removeDirectory because the stamp lives inside the deleted directory. I am inlining the call into removeDirectory in both places. It evaluates getWritablePath exactly once, at the same point as before, so nothing changes in ordering or side effects.

The thing I must keep is the sequence: remove first, then write the stamp. In the mismatch branch PlayerPrefs.DeleteAll also comes after the write. I leave the log calls where they are. Nothing else needs to change.

The same one-use-local cleanup fits a few other spots, and I am applying it there too. There is no new behaviour to test. An existing check that a stale or missing stamp clears the cache, and leaves the stamp equal to resourceTime, should still pass.